The operation-type enum in Caltetix.Dpm.Model accepts only Restore, Backup and Probe. Other components refer to the same operations as RS, BK and CHK, and also name image sources and image-file counts (local disk, package server, one or two files). None of these names exist in the enum, so such values cannot be expressed or mapped. The enum should accept them without changing the meaning of the existing values.

Today the enum ends at Probe = 2. Restore and Backup come before it, and I take their numbers to be whatever they already are. Callers that use the short names RS, BK or CHK, or that refer to a local-disk or package-server image or a one- or two-file image, have no member to map to. The sibling enums in this namespace are getting the same kind of extension at the same time: alias members on existing values plus a few new numbers. So I follow that pattern here rather than adding a separate lookup table or a translation layer.

RS, BK and CHK become aliases of Restore, Backup and Probe. That keeps every existing numeric value, and anything stored or sent by number is unaffected. LocalDisk, PServer, One and Two take the next free numbers, 3 to 6, and Disk is an alias of LocalDisk. One edge case: once a value has several names, ToString on it may return either name, so any code that formats these values by name needs a look. A test should check that parsing each short name gives the original member, that Disk equals LocalDisk, and that the new values are distinct and do not collide with 0 to 2.